The backpack tests cover only a plain listing with a pill detail and selling. Several things players use every day have no coverage: filtering the bag by tab, raising the bag's capacity with wood (and falling back to jade when wood runs short), breaking equipment down into iron, and breaking a material pile down into its material, which only works once that material's production line is open. The bag-seeding helper also goes wrong when an item is already in the bag. These flows need end-to-end coverage so that regressions in them are caught.

Today the `Bag` helper rebuilds the login's prop list in two passes. It keeps every existing item whose id is not among the requested ones, then appends each requested pair as a fresh prop with id "prop" + itemId. Re-seeding an id that is already present therefore drops the stored entry and adds a new one with a different DBId. Any item that arrived another way, such as equipment granted through `NewItemService.AddItem`, is also carried into the login list as though the login had sent it. For the equipment test I want the sword to come in as loot, so the helper has to leave equipment out (type / 100 == 2). It should also merge requested counts into items already present and keep their DBId, adding new props only for ids the bag does not hold yet. A dictionary of requested counts, removed from as existing items are matched, handles that cleanly.

The listing test currently waits until some `BackpackItem` carries the pill and then asserts on every child item. The backpack is a wrap-content grid of rows, so items can exist in rows that are hidden or not yet started. I am adding an `OpenBackpack` helper that waits until the grid's `UICustomWrapContent` reports `minIndex < 0` and at least one item is visible. A `Shown` filter keeps only items that have an `ItemVo`, a non-null `objDic`, and a parent `BackpackItemRow` whose `UIPanel` alpha is above zero. With that in place the tab test can click `obj_nbtn_tit_3`, wait until exactly one item shows, check that it is the pill, and then open its detail as before.

For capacity I set `SetOutModel.backpackLv` to 1 and seed 1500 wood. The volume label should end in "/100", and the upgrade popup should read "将仓库容量从100提升至110". Confirming the upgrade should leave level 2, 500 wood and a label ending in "/110". A second attempt cannot be covered by the remaining wood, so it should open `ZuanshiLvUpUI` and leave the level at 2. The test no longer stubs the capacity table with its own level-1 entry. It probably relies on whatever the harness loads, and I still need to check that the 100 → 110 figures and the wood costs come from there.

Equipment decomposition needs a sword item (type 201). The equipment detail probably also looks up fight data, so I am registering a level-1 `FightDataVO` under key 0 in `itemDataDic`; whether that key is the one the detail actually reads still needs a look. Clicking `obj_btn_fenjie` should give 50 iron (102001) and the toast "铁矿   +50". It should also leave no sword with a positive count and close the detail.

For material piles, the wood and stone piles are type 1500 with `childType` set to the material they yield and `kind` 20. Decomposing the stone pile while its line is locked should toast "请先解锁天庚石产线" and leave the pile at 1. I then destroy that popup and run a frame. Decomposing one of the two wood piles should leave one pile and give 20 wood with the toast "分解成功 木材 +20". This pins down that the gate is applied per material line rather than to the whole action.

Finally, the selling test ends by waiting until its success toast is actually shown. That way the toast shows within that test instead of spilling into whichever test runs next.